The periodic TIMER log line over-counts games. After one game it reports games=2, and the per-game averages come out halved: redScore=6 instead of 12, redReward=0.5 instead of 1. The counts and averages should match the games actually played in each period.

In UniverseController, gameCount starts at 1 and is set back to 1 after each TIMER report is written. Sums such as RedScoreSum and WhiteScoreSum are reset to 0 at that point. If gameCount is incremented once per finished game, which is likely, it always runs one ahead of the real count. Every average divided by it, including AvgMovesPerGame from WhiteMovesSum / gameCount, is then too small. The starting value is an off-by-one. The same mistake is repeated at the period reset.

The clean fix is to start gameCount at 0 in both places, so it counts real games like the other accumulators. I could leave it at 1 and subtract one at reporting time, but that only hides the mismatch. One edge case matters: a period with no finished games now divides by zero. I still need to check how the report handles that, since integer and float division fail differently. The agent test should pin games=1, redScore=12, redReward=1 and whiteReward=-1 for a single red win.